The delegate cache helper has a misspelled tuple element name, `invokationGenetics`, where generics is meant. Its type comparer also mixes `default` and `null` in one null check. The code should read cleanly and consistently, the same as the other naming cleanups in the utilities library, and its behaviour should not change.

`Get<D>` takes a tuple key whose first element is named `invokationGenetics`, and it passes that element to `CreateDelegate<D>` when the cache misses. "Genetics" is a typo for "Generics", since the element holds the generic type arguments for the invocation. I want to rename it to `invokationGenerics` and leave `invokation` alone, so the change stays a narrow typo fix. Tuple element names don't take part in the key's identity. `dict.Add(key, created)` and the cache lookup work the same way after the rename, and callers that build the key positionally are unaffected. Any caller that uses the element name explicitly probably still needs a look.

In the comparer's `Equals(Type x, Type y)`, `x == default` is the same as `x == null` for a reference type. Writing `null` for both operands makes the guard symmetric to read and keeps its behaviour. These are pure cleanups, so existing tests should keep passing. A test that passes the same Type[] instance twice and gets the same cached delegate back would pin that down.